When a world import or export finishes, the activity row it opened does not record what happened. The history should say how many worlds were imported into which server, how many files were copied, which world is now active, and whether the imported world settings were applied. An export should record its file count and size. Without this, a user reading the history cannot tell what an import actually changed, or whether a safety backup was taken.

The recorder already closes other operations by building a message and passing the counts through `SaveCountsAsync`. The entry above this spot ends with a `SafetyBackupId` check, which is probably how a restore reports its backup. Imports and exports have nothing like that yet, so I'm adding completion methods beside it. The import can come from a folder or an archive, and the caller already knows the active world count, files and bytes copied, whether a safety backup was made, the selected world name and the settings result. So the import method takes those values as plain arguments, not a single result object. The export method takes `ExportWorldsResult` and reads `Export.FileCount` and `SizeBytes`. It passes null for the backup flag because an export changes nothing on disk.

The message is built from parts. The active-world sentence is left out when the name is null or whitespace. The settings sentence depends on `WorldImportSettingsApplyStatus`. Applied states the selected setting count. Failed and RecoveryRequired both say the settings were not applied. Any other status, or no settings result at all, adds nothing. A test should pin down the full sentence for the Applied case with a selected world. It should also check that the file count, byte count and backup flag reach the stored row as a tuple. Call sites in the import and export flows still need to be switched over to these methods.